The shared accessors for settings XML values and login-user (ADM) fields have been renamed in the common page layer, and the order-master (OGM) values on the page are now meant to be read through the page's default indexer. This approval-applicant search page still calls the old `get__`-prefixed accessors and reads OGM values through `Me.Item`, so it is out of step with the rest of the project and probably no longer builds. Bring the page in line with the current accessor names. Search, multi-level approval, kanri-ID and tokurei behaviour must not change.

The page fills template placeholders and builds hidden inputs from three sources. It reads settings through `clsSettingXML.get__dcXMLValue(ConfigKeys.…)`, login-user fields through `get__dc_loginADM(ADM.…)`, and order-master values such as `OGM.lMultiApproval` and `OGM.lMultiApprovalLvl` through `Me.Item(...)`. These calls are spread across several methods: the initial placeholder setup, `Length_Set`, `setApprovalLevel`, `setKanriID`, `bJumpToList` and `setTokurei`. Some of them sit inside nested approval-level branches.

The cause is a rename outside this file. Sibling pages such as ADM_Search, Order_ListMSD and RRK_Export are moving to `clsSettingXML._dcXMLValue` and `_dc_loginADM`, and they read OGM values as `Me(OGM.…)`. If the old accessor names are gone, this page fails to compile. Even if they still exist, the page would be the odd one out. I don't want a compatibility alias for the old `get__` names. That keeps two spellings alive and hides which callers were missed, and the other pages are already switching over directly. Each call site gets the new name, and the arguments stay exactly the same.

I'm keeping the scope narrow. Only the OGM lookups change from `Me.Item(OGM.…)` to `Me(OGM.…)`. Reads with string literals or ADM keys, such as `Me.Item("approval")`, `Me.Item("sMode")`, `Me.Item("loginSyainNo")`, `Me.Item(ADM.sKanriID)` and `Me.Item("sMODE")`, stay as they are. That matches the sibling pages, which only change OGM reads in this pass. I'm not sure whether the default indexer and `Item` resolve to the same member. If they differ, for example if `Me(...)` fills in missing keys differently, the OGM comparisons could behave differently for absent keys, so the default indexer on the page base class still needs a look. Going through it for OGM keys matches Order_ListMSD, which already uses `Me(OGM.iGaikinFlg)`.

The logic around the calls has to stay exactly as it is. `setApprovalLevel` writes a hidden `lApproval` of login level plus one. It drops to the login's own level when `SelectShonin_ShoninSyainShinseiSameLevel` is "ON", approval is not "1", and competence is "1" or "4". It writes nothing when `lMultiApprovalLvl` equals the login's level. `bJumpToList` has the same level-plus-one and fallback rules for `browserData("lApproval")` and the `SendInput` hidden fields. Only the accessor names change there, including inside the `Integer.Parse(...)` wrappers. The `.Equals("1")` and `=` comparisons stay as written. The `%ORGAIDVALUE%` replacement and the hidden `sOrgaID` input still take the raw ADM value without `HtmlEncode`, as before. I won't change encoding as part of a rename.

Beyond this file, every other page that uses the old names has to move at the same time, or the build breaks. I'll search the project for `get__dcXMLValue` and `get__dc_loginADM`, and for any leftover `Me.Item(OGM.`, before considering this done.

A test should pin down that the rendered output is unchanged. For a login at approval level 2 with multi-approval on, the hidden `lApproval` value should be 3. With the same-level setting "ON", approval not "1" and competence "4", it should be 2. When `lMultiApprovalLvl` equals the login level, no `lApproval` should appear. `Length_Set` should still parse `SYAINNO_LENGTH`, `NAMEMAXLEN` and `CHANGE_EMAILSIZE` into their placeholders. `setKanriID` should still switch on `NOHIKANRIIDMODE`. With `DirectJumpToApplayADMList` "ON", the jump form should carry the same hidden fields as before.